The vacation and sick-leave repository is only a stub: saving, updating, listing and looking up a VacacionesIncapacidad record all throw NotImplementedException. Any screen or payroll run that touches vacations or disability leave fails. The repository needs to really persist and read these records. Listing must accept an optional employee and an optional branch, where 0 means all. Given a payroll, it must return the leaves that overlap that payroll's period. In validation mode, it must return the leaves that cover a given start date. Results come back ordered by start date.

Today every method in RepositorioVacacionesIncapacidad throws NotImplementedException, so nothing about leaves can be stored or queried. The sibling repositories for loans, consumption and payroll are getting the same treatment. They inherit from RepositorioBase and use its helpers: agregar, actualizar, leer, leerPrimero and ejecutar. I'll follow that pattern here rather than opening connections by hand. The insert and update methods become straight calls to agregar and actualizar and return their long results. The by-id lookup becomes a leerPrimero on idVacacionesIncapacidad.

The listing query carries most of the logic. The first parameter is named idVacacionesIncapacidad, but the 0-means-all semantics point to an employee filter, so I bind it as @idEmpleado. The name is unclear, and I'll document the meaning in a summary. The by-id method's parameter is named idPrestamo. I'll keep that signature and just bind it. I put every optional filter into one SQL string using the "(@flag = 0 OR condition)" form. For the payroll case I pass a conNomina flag plus nomina?.fechaInicio and fechaFin, so a null payroll doesn't throw. The overlap test compares fechaInicio <= payroll end and fechaReincorporacion >= payroll start. The validation test checks that @fechaInicio falls between fechaInicio and fechaReincorporacion. Both use DATE() so times of day don't matter, and both bounds are inclusive.

Edge cases to test: a leave that ends exactly on the payroll's first day must be included. So must a leave that starts on its last day. A record outside the range must be excluded. Passing 0 for both employee and branch should return all rows, ordered by fechaInicio. Validation with a date on the reincorporation day should match. I still need to check that the bool parameters compare correctly against 0 on the target database. I also need to check that the table and column names match the schema RepositorioBase expects.